The helpdesk settings storage is declared as a storage of cached pages even though it holds helpdesk settings rows. Clearing it through the common storage base may not reach its own settings cleanup. The support chat and configuration code depend on it storing and clearing settings correctly.

KayakoSettingsStorage passes typeof(KayakoSettingEntity) to its base constructor, but its generic argument is PageEntity. Anything the base does in terms of T therefore treats it as a page store. Its ClearStorage deletes from the KayakoSettingEntity table, but it is declared without override. A caller that holds the storage as LocalStorageBase and calls ClearStorage probably gets the base behaviour rather than this delete. The fix is to make the generic argument KayakoSettingEntity, which is the model type the base constructor is told about, and to mark ClearStorage as override.

Making it override only compiles if the base declares ClearStorage as virtual or abstract, so I still need to check that. The other storages that also declare a ClearStorage may need the same keyword. A test should fill the settings table, then call ClearStorage through a LocalStorageBase<KayakoSettingEntity> reference and check that Get then finds no row. The test should also confirm that Set still keeps at most one row.